In the Setup Connection dialog, a node number that is too large or negative for the serial layer still passes validation, since it only needs to be a valid integer. The dialog should reject it with the usual warning and return focus to the field, so bad values never get saved.

Today the validation loop in the setup dialog checks every numeric field with int.TryParse. It then applies stricter checks to a few fields: port and mode must fit a short, because Common.openConfigFile reads them that way, and the configuration word must fit a ushort. The node field, txtNode, only goes through the int check. InitASMBSERIAL converts the node to a ushort, so a value such as 70000 or -1 passes the dialog and probably fails or wraps later, far from where the user typed it.

The simplest fix is to put txtNode in the same ushort condition as txtConfig and update the comment to say why. A bad node then gets the same "Please enter a valid …" warning and focus handling as any other field. Pulling the node's range check into the serial setup code would report the error too late. A test should enter 65536 and -1 as the node and expect the warning, and enter 65535 and expect it to be accepted.